A prefab described in a data file can list its children, the components to add, and members left empty, but it cannot set the value of a member on one of its components. A prefab whose component needs a number, a string or another asset can't be fully described in data, so it comes out with engine defaults. Prefab data files should be able to give values to their components' members, and a misspelled member name should be reported instead of passing silently.

Today the prefab reader walks "children", then "components" (adding each type that isn't already there), then "empty", which clears the blanks of members the prefab cannot hold. Nothing reads a plain value into a component's field. The only way a member gets something is by being named after a child, so a data-built prefab keeps whatever its components start with.

I'll accept a "members" object that maps a member name to a value. For each pair I search the prefab's components for the first one that declares a field with that name, walking up the base types with DeclaredOnly at each level, so private fields on base classes are found too. A plain GetField with the existing Members flags probably wouldn't reach private fields inherited from a base class. I read the value with the generic deserialize method the reader already uses, built for the field's type. I pass the field's current value in as the second argument and write the filled value back afterwards. That way an existing object, such as a blank the engine made, is filled in rather than replaced. If no component has the member, I add a failure to the result naming the member and the prefab, then go on with the rest.

This runs after the components are added, so a member of a component that the same file adds can be found. It runs before "empty", so the empty list still wins for a member named in both. The summary comment must list "members". A test should load a prefab that sets a value, check the component holds it afterwards, and check that an unknown name produces the failure.